The cloud code is hard to read because several names don't say what they hold. The tile property `HasCloudAbove` sounds like a boolean, but it actually holds the Transform of the cloud hovering over the tile. Callbacks take a parameter called `obj` when it is really a cloud. Locals named `hitresource` or `test` hide their purpose. One-use temporaries also clutter the Cloud class and its neighbours. I'd like the property and these locals renamed to say what they are, with no change in behaviour. Callers and the world tests that assert on the hovering cloud should be updated to match.

Right now `Tile` exposes `HasCloudAbove` as a `Transform` that is documented as "the cloud hovering over this tile, if any". The name reads like a yes/no question. Yet `Cloud` compares it to `null` and to `transform`, assigns `transform` to it in `SetResourceTile`, and clears it in both the replace path and the removal path. The world tests use `Assert.Equal(first, ...)` and `Assert.Null(...)` on it. Every use treats it as a reference, so the name misleads anyone reading the collision logic. I rename it to `CloudAbove` and keep the type and accessors as they are.

Because it is a public property on `Tile`, the rename has to reach every reader and writer at once. In `Cloud`, that means the tile-hit check: set the tile if the slot is empty or already ours, otherwise remove it. It also means the handoff in `SetResourceTile` that nulls the previous tile, and the cleanup in `RemoveResourceTile`. The `WorldTests` assertions need the new name too. Other scripts or scenes may reference the old name, so I still need a project-wide search before I call it done. A compile error would catch any C# callers, but string-based lookups would not.

Inside `Cloud` I also tidy the names that obscure intent. In `OnCloudDraggedChanged` and `OnCloudDeselectedChanged` the parameter `obj` becomes `cloud`, since these handlers compare it to this cloud's transform. Where the tile-finished path and the tile-changed handler fetch a `ResourceTile` component, `hitresource` becomes `resourceTile`. In those two methods nothing is being hit; the value is just the tile's resource component. I leave the `hitresource` name in the collision code alone, because there it really is the thing that was hit. In `OnTimeLeftChanged`, the `secondsDone` temporary holds a formatted string, not seconds, so I inline the `Utilities.SecondsToHoursMinSec` call straight into the text assignment.

The same cleanup applies in the neighbouring files that change with this. In `CloudXml.Create`, the `cloud` local that is used only to call `Load` gets inlined. In `CloudManager`, the `isBusy` temporary folds into the condition. The order of evaluation there stays the same: `IsBusy` is still checked first, and the raycast is skipped when it is true because of short-circuiting. In the `snapToTile` coroutine, `test` becomes `targetPosition`, which is what it is: the tile position with the cloud's own height kept so it doesn't descend.

I considered going further, for example making the property a bool with a separate cloud reference, or typing it as `Cloud` instead of `Transform`. Both would change semantics and call sites beyond a rename. The identity comparison against `transform` in the hover logic depends on the current type. A pure rename keeps this low-risk and reviewable.

The edge cases to preserve are in the ownership rules. A tile already claimed by another cloud must not be taken over; the `else if` branch calls `RemoveResourceTile`. Moving to a new resource tile must release the old one's reference before claiming the new one. The existing world test already pins this down well. Two clouds are dragged, and the tile under the first must keep reporting the first cloud across several steps, while the adjacent tile reports null and no exceptions occur. Updating that test to `CloudAbove` and seeing it still pass is the main check that behaviour is unchanged.